The test class summaries in the GalveVel tests still refer to "job 9" and "job 10". Those labels mean nothing to a reader who lacks the old work plan. The summaries should describe what each class covers in plain terms: the video view, quitting, the nine languages, and games restarted one after another.

The summary comments on LifecycleTests, on the class in the "Quitting" collection and on RestartTests label their coverage as job 9 and job 10. These are probably numbers from a work list. They add nothing a reader can look up, and they will only go stale. Each comment already says what is being tested: the video view, the nine languages, the back key ending the game, the director's Quit action, a splash chain of videos, and state carried from one run to the next. So I only drop the job references and keep the wording, rather than rewriting the summaries or moving the numbers into trait attributes.

This is comment-only. No test logic or collection name changes, so no new test is needed. Other files carry the same kind of job references, and I still need to check them and clean them the same way so the wording stays consistent across the project.